If a sound is cleared from its storage while a player is still playing it over and over, the player never lets it go. Waiting on that sound never returns, and the caller hangs. Once the data behind a sound is gone, the sound should simply end, so that waiting on it finishes.

In the player's mixing loop, each playing sound reads its next chunk from its reader and advances myOffset when the read succeeds. When the read fails, nothing happens: the offset stays where it is and the sound is neither stopped nor finished. After storage.ClearSounds(), the reader probably cannot read any more (the existing test asserts that reader.Read returns false afterwards). A sound that keeps repeating therefore never reaches its end, so player.Wait(sound) blocks forever. I will handle this where the read fails. A reader that can no longer read ends the sound through soundData.Stop(). The other approach would be for ClearSounds to reach into every player, but the storage probably has no knowledge of players. Fixing it in the mixer also covers any other way a reader becomes unusable. In that case needClear stays true, so that slot probably gets silence rather than stale data.

The storage test should play the kept sound on a fresh SoundPlayer, clear the storage, and then check that Wait returns. I run Wait through Task.Run with a 2000 ms limit, so a regression fails the test instead of hanging the run. I then dispose the player, and the existing assertions about the cleared storage stay the same.